The student info client in our web app is meant to treat "no content" answers from the API as "nothing found". Instead, when the server replies 204 with an empty body, the read methods fail with an error rather than returning their usual empty result. This affects the single-student lookups (by id, by barcode, main info, profile), the student and dashboard lists, the transportation students list, the transportation history and the birthday list. Each of these should return its existing "nothing found" value on a 204, so pages show an empty state instead of failing.

Right now each of these read methods calls `GetFromJsonAsync<T>` and wraps it in a try/catch for `HttpRequestException`. The catch checks for `NoContent` or `NotFound` and returns a fallback: a new `DtoForStudentMain`, a null profile, or an empty list. The comment above each catch says an empty response throws, and the code relies on that exception to produce the fallback.

That assumption is wrong for 204. 204 is a success status, so the status check inside `GetFromJsonAsync` passes and no `HttpRequestException` is thrown. The helper then tries to deserialize an empty body, and that fails with a JSON error. This error is not an `HttpRequestException`, so the catch never runs and the JSON error goes straight up to the caller. The `NoContent` branch in every catch can never be reached. `NotFound` does work, because a 404 fails the status check and throws `HttpRequestException` with `StatusCode` set.

I could catch `JsonException` as well, but then a 204 and a truly malformed payload would look the same, and real contract breaks would be hidden. I'd rather check the status before reading the body. So each method will call `GetAsync` and dispose the response with `using`. If `StatusCode` is `NoContent`, it returns the same fallback its catch already uses. Otherwise it calls `EnsureSuccessStatusCode()` and then `ReadFromJsonAsync<T>()`. Error statuses still throw `HttpRequestException`, so the existing catch blocks keep handling 404 as before. I'll keep the catch blocks and only update their comments: a 204 is now handled before the body is read, and a 404 throws into the catch. `GetTransportationHistoryAsync` only checks `NoContent` in its catch, so its comment should say that any failed status throws there.

The fallback values must match what each method already returns, so callers see no difference. The single-record main-info reads return a new `DtoForStudentMain`, never null. The profile read returns null, as its catch comment describes. Transportation history returns null, not an empty list. The list methods return new empty lists. The birthday list gets a new empty `List<DtoForStudentInfo>` on 204. Its catch body needs a quick look to confirm it returns the same thing.

Some edge cases stay as they are. A 200 with an empty body would still fail deserialization, and a literal JSON `null` body would still make `ReadFromJsonAsync` return null, even in methods that promise a non-null DTO. I won't change that here. Three of the URLs have no leading slash and four have a lowercase `studentinfoes` path segment. I'll keep those exactly as they are, since moving from `GetFromJsonAsync` to `GetAsync` resolves relative paths against the base address in the same way. The catch blocks for statuses other than 204 and 404, and anything after them, also stay the same. I still need to check whether other clients in the project use the same pattern, but that belongs in a separate change.

Tests should use a fake `HttpMessageHandler`. For each method, a 204 response should give the expected fallback: a default DTO, null, or an empty list, depending on the method. A 404 should give the same fallback through the catch path, except for transportation history, where only the catch logic for `NoContent` applies. A 200 with a valid JSON body should deserialize normally. A 500 should still surface as an error and not be turned into an empty result.